The cell-naming and cell-lookup helpers in the formula service read a cell's original position by bare array index: 0 for the row and 1 for the column. Nothing at the call sites says which is which, and the same literals recur in several methods. Across the formula code, parameter types, run types and split states are also compared against raw numbers. I want the row/column meaning of a cell's position to be explicit and defined in one shared place, so the code reads clearly and cannot quietly mix up row and column. Behaviour must stay exactly the same.

Today GetCellName builds a cell name from cell.OrgPosition[0] and cell.OrgPosition[1]. Each value is zero-padded with Start_0 when it is below 10 and then formatted through FormulaCommentString.CellNameFormat with the table name. GetCellRowNameWithAll uses index 0 plus FormulaCommentString.All. GetCellColumnNameWithAll uses All plus index 1. The lookup further down filters map.Items for a two-element OrgPosition whose [0] equals cellRowValue and whose [1] equals cellColumnValue. So index 0 means row and index 1 means column throughout, but that meaning only lives in my head and in the variable names of the lookup.

The same kind of cleanup is happening elsewhere in the formula code. ParamType, RunType and SplitState comparisons against 1/2/3, and the XXLBDM literals, are moving onto named members of FormulaCommenInt, SplitCommentInt and XXLBType. Since FormulaCommenInt is becoming the shared home for formula integers, I'll use it here too and refer to the two position slots as FormulaCommenInt.RowIndex and FormulaCommenInt.ColumIndex. I'm keeping the existing spelling of that class and following the same naming style, rather than inventing a separate constants holder just for this file. These must be const ints, not readonly fields. The run-type switch elsewhere uses FormulaCommenInt members as case labels, so at least those need to be compile-time constants, and matching that keeps things consistent. RowIndex must be 0 and ColumIndex must be 1, or every generated cell name and every lookup silently changes.

I'm leaving the rest alone. The Length == 2 check in the lookup stays a literal. It is the array's size, not a slot index, and folding it into the index constants would confuse two different ideas. The threshold of 10 for padding and the Start_0 prefix are unchanged, so names for positions below 10 still get the pad and positions of 10 or more print as-is. Null OrgPosition is still guarded only in the lookup. The naming helpers already assume a non-null, two-element array, and I'm not changing that. It's a pre-existing assumption, not something to add here.

Other code probably still indexes OrgPosition with 0/1 directly, for example in the JTable mapping or the rule parser. Those call sites need a look so the convention is applied everywhere rather than in this one file. I'll also check whether FormulaCommenInt is reachable from this namespace without an extra using directive.

For tests, the useful thing to pin down is output identity. Take a cell at position (3, 12): GetCellName should produce the table name with the row padded and the column unpadded, in the CellNameFormat order. The two "All" variants should place All in the column and row slots respectively. The lookup should find the item whose first slot matches cellRowValue and whose second matches cellColumnValue. It should not match when the two values are swapped. That swapped case catches an accidental inversion of the constants.